A "run" action whose path is relative to the app folder, such as bin/probe.sh, does not start the program inside the installed app. The path is not resolved against the app root, so upgrades that ship helper scripts cannot launch them. Such paths should resolve against the app folder, the program should run with the app folder as its working directory, and a failing run should not stop the upgrade.

In the "run" case, the upgrader builds a ProcessStartInfo with FileName set to action.Data as given and WorkingDirectory set to appRoot. A relative FileName is not looked up in WorkingDirectory. Process.Start probably resolves it against the upgrader's own current directory or PATH, so bin/probe.sh is not found. The fix is to combine appRoot with action.Data and normalise the result with Path.GetFullPath, keeping WorkingDirectory as appRoot. I prefer this to changing the process's current directory, which would affect everything else. If action.Data is already absolute, Path.Combine returns it unchanged, so absolute paths still work. A bare command name that used to be found through PATH would now resolve under appRoot. That is a behaviour shift I should check against existing manifests.

The test installs version 1.0.0 and writes an executable shell script under app/bin that writes pwd to cwd.txt. It publishes two run actions: the script, then a missing one. It asserts that the output reports "执行指令失败" for the missing script and still reaches "运行结束". It waits for cwd.txt to appear and checks that its content equals the app folder. That pins both the path resolution and the working directory.